Some callers use this board view-mode enum under other names. The board container and scroll board say Text, TextAndImage, Image, SmallView, MediumView and ImageView. An older contract, used by BoardContainer, BaseBoard and EventBoardController, says Off, Minimized, Maximized and Full. Those names don't exist here, so that code can't compile against the shared contract. Every caller should build against this one enum.

Today the enum's last member is MoveButtons = 3, which shows move controls instead of content. The other members seem to be TextOnly, ImageAndText and ImageOnly, since the new names point at them. The board container and scroll board use their own words for the same three views. So the cleanest fix is aliases set equal to the existing members, for example Text = TextOnly and MediumView = ImageAndText. That keeps one underlying value per view, instead of renaming callers in several projects or adding a second enum plus conversions. The older contract's states (Off, Minimized, Maximized, Full) don't clearly match any current member, so I give them new values from 4 to 7.

Aliases share values, so ToString and serialization by name may return whichever name the runtime picks for a value. Code that compares by name or switches over both an alias and its target needs a look, because duplicate case labels won't compile. A test should pin the alias equalities and the 4–7 values.